When a match has referees in only some positions (for example a main referee and a 4º árbitro but no assistants), reopening the match shows them in the wrong boxes. Then saving again moves the 4º árbitro into the assistant position. Each referee should come back in its own slot, and empty slots should stay empty.

The loader in Modulos_sql_Arbitros selects only idArbitro and the name from CalendarioArbitros. It fills Datos_Arbitros by incrementing iArb for each row. Rows are therefore packed into slots 0, 1, 2… in the order they arrive. The stored idOrden is ignored. With orden 1 and 4 present, the 4º árbitro lands in slot 1, which is assistant 1. The form shows it in cbArbitros1 and leaves cbArbitros3 empty. The next Modificar probably writes it back as orden 2.

I could keep counting and insert blanks to fill the gaps. It is simpler and more correct to select CAL.idOrden and index the slot as idOrden − 1, which is 1–4 mapped to 0–3. The comment saying at most four referee rows are assumed, since only slots 0–3 exist, has to change with this.

In CalendTests I'll add a test. It leaves cbArbitros1 empty, picks "Asistente 84" in cbArbitros3, saves, switches jornada away and back, and reopens the match. It should check that cbArbitros1 is "" and cbArbitros3 holds the name. It should save again and check that the stored rows are exactly 1:8401 and 4:8402, so nothing has drifted.